Across the menu screens, UI sounds are played by bare numeric index: 1 when a choice is confirmed, 3 for cursor movement and backing out. Nothing at a call site says what those numbers mean, so a reader has to look up the load order to know which sound plays. If the sound list is reordered, every call quietly plays the wrong effect. Each call should name its sound, and what players hear should stay exactly the same.

In this menu's update, pressing Back or B closes the menu and plays sound 3. Pressing A or Start plays sound 1 and then acts on OptionData[SelectedItem]; option 0 opens GamePlay.Instructions. Moving the selection up or down changes SelectedItem, clamps it between 0 and NumberOfMenuItems - 1, plays sound 3 and sets SelectionTimer to 15. The same 1 and 3 literals show up in the options, online, profile and other menus. The fix is a named enum, GameSounds, with ButtonClick equal to 1 and Blip equal to 3. Each call passes (int)GameSounds.X, because PlaySound takes an int.

Writing named constants at each call site would scatter the mapping again. Changing PlaySound to take the enum would touch the sound system's signature and any callers I haven't reviewed, so casting at the call site keeps this change small. The enum values have to match the actual load order exactly. Blip is 3 and ButtonClick is 1, and whatever loads those sounds still needs a look to confirm that. A small test should pin the underlying values of GameSounds.ButtonClick and GameSounds.Blip to 1 and 3. That way a later reorder breaks the test instead of silently changing which sound plays. I need to update every file that uses the literals, not only this one, and leave the selection and timer logic untouched.